The helper that copies a dictionary of values onto an object's properties breaks in three cases. It throws when a value is null. It fails on non-nullable target properties. It cannot convert strings into Guid or enum properties. It should handle null values, plain value types, Guids and enums, so that mapping data onto models works without crashing.

Right now the int? special case calls value.ToString() without checking for null first, so any null entry in properties throws before the assignability check ever runs. Further down, when the type doesn't match, the code takes Nullable.GetUnderlyingType(propInfo.PropertyType) as the conversion target. That returns null for a non-nullable property such as int, DateTime or Guid, so the DateTime branch is skipped and Convert.ChangeType gets a null type. Guid and enum targets fail too, because Convert.ChangeType can't build either from a string.

I'll add the null guard to the int? check and fall back to the property type itself when there is no underlying nullable type. For Guid and enum I'll parse first with Guid.Parse and Enum.Parse, so that the ChangeType call that follows becomes a same-type conversion, which should pass the value through. A mapping table keyed by type doesn't seem worth it for two cases. Tests should cover a null value, a plain int, a Guid string, an enum name for both nullable and non-nullable enums, and the existing DateTime paths.